In the merge code, the loop that drops every pending merge entry for a recording uses throwaway local names, `list2` and `stuff`. These say nothing about what the variables hold. Rename them so a reader can tell what is being enumerated and removed. Behaviour must stay exactly the same.

Here the code filters `_recordingsToMerge` down to the entries whose key's recording name equals `recordingName`. It materialises them with `ToList()` so the dictionary is not changed while being enumerated, then calls `TryRemove` for each key. The copied list is named `list2` and the out value of `TryRemove` is named `stuff`. Neither name helps. I will call the list `entriesOfRecording` and the out variable `removed`.

I keep the out variable rather than switching to a discard, because this is only a naming cleanup and I want the logic to look the same. The `ToList()` call and its comment stay, since the snapshot is what allows removal during the loop. Similar renames are being made elsewhere, such as `arringList`, `temp` and `hackStatus`, but they have no effect on this method. The change alters no behaviour, so existing merge tests only need to keep passing. At most, a test could confirm that every entry for a recording is removed while entries for other recordings remain.